Several tool windows (the pair constraint window, the days, shifts, phase-objects and solve windows, and others) each carry their own copy of the same close-and-position logic. Closing by the user hides the window instead of disposing it, and the window position is saved and restored. The copies should become one shared behaviour so the windows stay consistent and are easier to maintain. Column widths must still be saved as they are now.

At present pair_force_form derives directly from Form. It keeps its own SaveWindowPosition field and wires form_FormClosing and form_Load in InitializeComponent. On a user close, form_FormClosing cancels the close and calls Hide. It then saves column_width_changed_page if that page is still in tm, and calls swp.Save when swp is not null. form_Load creates the SaveWindowPosition and loads it. Form2, Form3, Form5, Form7 and solve_form repeat the same block almost word for word. The only real difference is the per-form width saving, such as userControl51.Save, shift_def1.Save or userControl91.Save.

I'll move the hide-on-close and position save/load into a common base class, tool_window. Each form overrides a protected virtual save_widths only when it has widths to save; Form5 and solve_form need no override. Each form drops its swp field, both handlers and the event wiring, or the base and the derived form would both save. Order matters: the width save ran before swp.Save, and the base should probably keep that order. Tests should check that a user close hides the window without disposing it, that the position is restored on the next load, and that the changed page's widths are still saved.